Projecting a generated expression image onto the face texture leaves visible artifacts. Materials with tiling, offset or repeat wrapping put the pixels in the wrong place. Small gaps between projected points show the old face through. UV island edges bleed the old face under bilinear filtering. Triangles the projection rejected, such as back-facing or non-face parts, can get painted. The source image also contributes its white backdrop and neck/body area. I want the projection to land where the material actually samples, leave no holes or seams, touch only the accepted face surface, and take only head content from the source.

Today the projection step converts mesh UV0 straight into atlas texels. It ignores the material's tiling, offset and wrap mode, so I need one place that applies `_projectionUvScale` and `_projectionUvOffset`. With `TextureWrapMode.Repeat` it should fold coordinates outside 0..1 back in. It folds only when a value is strictly outside that range, so an exact 1.0 stays at the last texel. Other wrap modes leave the result to the callers' clamps. Every later step (splatting, the rejected-triangle mask, the cache key) has to go through this same transform, or the masks and the writes would disagree by an offset.

For writing, a single-texel hit per source pixel leaves holes. I'd rather widen each write to a disc of `projectionBrushRadius` around the rounded texel than rasterise source triangles. The disc is the smaller change and keeps the texel convention that MarkProjectedTarget already uses. The blend uses the source alpha unless `projectionUseOpaqueReplace` is set. It keeps the atlas's own alpha so cut-out edges survive. It also records each texel it writes in the selection array, so later passes know which texels are new.

Discs alone still leave a seam, because bilinear sampling at island borders reaches into unwritten texels. So I grow the written region ring by ring, up to `projectionSeamPaddingRadius`. Each new texel takes the mean of its already filled neighbours. Colours for a ring come only from earlier rings and are applied after the whole ring is computed, so iteration order doesn't matter. The count is at least one for any queued texel, because it was queued as a neighbour of a filled one. Padding must never enter texels the visible surface maps to but that were deliberately left alone (the candidate mask). It must also never enter texels covered by triangles the projection rejected. For the rejected ones I rasterise those triangles in UV space with a barycentric test. A small negative tolerance catches edge texels, and degenerate triangles drop out because the barycentric helper returns false. The allowed set changes with pose and the facing filter, so the mask is cached under a key built from the mesh instance, triangle index count, size, a hash of allowed indices, and the UV transform and wrap mode.

On the source side, the generated images have a near-white backdrop, so pixels at 245 or above in all channels should count as background. Below the chin is neck and body. Rows run bottom-up as in the capture. If a head bottom is known and we are not in `_bustMode`, I cut just under it, at the head-bottom V minus 0.02 scaled by height. Otherwise I keep the top `sourceHeadVerticalFraction` of the content bounds. The lowest third of what remains tapers to `sourceHeadBottomWidthFraction` of its width, which keeps the jaw and drops shoulders beside it. When there is no content, the function returns the input unchanged.

Alongside this, the alignment measurement's boolean becomes `refine`. Both calls in the retry and verify paths pass it by that name, so the TryMeasureAlignment declaration has to match. The new fields (`_projectionUvScale`, `_projectionUvOffset`, `_projectionWrapMode`, the brush and padding radii, the head fractions, and the mask cache and key) must be declared in the partial class. Wiring these helpers into the projection pass still needs a look.

Tests should pin down several behaviours. Repeat folding should map 1.25 to 0.25 and leave 1.0 alone. Barycentric weights should sum to one, and a degenerate triangle should fail. A splat with radius 0 should write exactly one texel and keep the atlas alpha. Padding should average only filled neighbours and never touch candidate or rejected-mask texels. The mask cache should rebuild when the allowed set changes. Head restriction should remove rows below the cut and narrow the bottom third.